When a player with at least 100 yuan taps the gain button on the new red-pack panel, nothing happens: the branch for reaching the cash-out threshold is empty. The button should close the red-pack panel and take the player to the cash-out panel, so players who qualify can actually withdraw.

In NewRedPackPanel the gain handler checks MonoSingleton<RegeditDataCenter>.Instance.asset.Golds >= 100, the same cash-out threshold Visiable counts down from. The below-threshold branch has behaviour, but the at-or-above branch is empty, so a qualifying player's tap does nothing. I'll fill it by calling Invisiable() to close the red-pack panel and then MonoSingleton<UIAssetPanel>.Instance.EnterGainPanel() to open cash-out. Routing through UIAssetPanel rather than opening the gain panel directly probably keeps the sign-in step, which I expect the asset panel's own entry already handles. The comparison is >=, so exactly 100 must qualify.

In PackTests I'll set ASSET_INFO to HostRun.AssetRecord(golds: 100), which tests that boundary. Then I'll open the pack, tap NewRedPack/btn_gain, wait, and check three things: NewRedPack/btn_gain is gone, Gain/btn_back appears once, and the OpenID pref reads "10001", which shows that sign-in happened.